Saving a tracking status fails whenever the arrival date field is left blank. Nothing gets inserted, even though an unknown arrival date is normal at that stage. A blank arrival date should be saved as "no date", while costs, insurance and freight keep their current behaviour. Separately, printing the cover sheet crashes when the tracking record cannot be found. In that case it should simply do nothing. Both problems interrupt routine data entry and printing, so they should be handled gracefully.

Right now the save routine runs `Convert.ToDateTime(this.dtpFechaArribo.Text)` on the arrival date with no emptiness check, just as it does for costs, insurance and freight. An empty picker throws, the catch returns -1, and nothing is inserted. The arrival date is legitimately optional, though. I will check whether `dtpFechaArribo.Text` is empty. If it is, `FechaArribo` is set to null. If not, I read the control's `DateTime` value directly. That avoids re-parsing text that may depend on locale formatting. Assigning null assumes `FechaArribo` is nullable on the entity and in the data layer, which I still need to confirm. The comment above the conversions must stop listing the arrival date, since it no longer follows the convert-or-throw rule. The numeric fields stay as they are.

In `frmImprimir`, the report type defaults to 0 and is filled from the service only when both the record `se` and its service are found. Afterwards `se.CodigoEstablecimiento` is read unconditionally, so a missing record throws a null reference. One alternative would be to pass a default establishment code and print anyway. Printing a cover sheet for a record that does not exist makes no sense, so I will return early when `se` is null. The summary comment will say so: the type stays 0 when only the service is missing, and nothing prints when the record is missing.

Tests should cover three cases. Saving with a blank arrival date stores null and does not return -1. Saving with a date stores that date. Calling `frmImprimir` with an unknown id opens no printer form and throws nothing.